The templates area tests say nothing about the wait list. A clinic worker can pick an applicant on the call list and remove her with a reason from the removal popup. Nothing checks that she then leaves the current wait list and shows up on the removed (inactive) list with her name and the chosen reason. Please add coverage for this flow, driven the way the screen drives it: clinic 1, applicant "Maria Lopez", the first active reason offered. This keeps regressions in wait-list removal from going unnoticed.

Today the tests in this file exercise template behaviour through the client class, for example `AppliedSlots` checking a slot template's slots on the calendar. No test touches the call list at all. The wait-list remove path has no check that an entry really moves from CURRENT to INACTIVE, or that the removal reason comes back attached to it.

I'll add a client function that behaves like the List screen's Remove. It finds the clinic's CURRENT entries whose `IndividualName` matches the given name and requires exactly one. It picks the removal reason the popup would offer first: active reasons from `Configuration.Current.WaitListRemovalReasons`, ordered by `DisplayOrder`, first one taken. Then it calls `CallList.Remove` with the entry ID, 1 as the second argument, and that reason. I choose the reason from configuration instead of hardcoding an ID, so the test follows the seeded data and keeps working if IDs change. The `1` is probably the acting user; I should confirm what that parameter means. I re-query `GetAllWithExtendedProperties` for both statuses instead of trusting the object I already have, because the test is about what the lists show.

The function returns "count still waiting|name reason". The test pins "0|Maria Lopez No longer interested". The zero shows she has left the current list. The name and reason come from the INACTIVE lookup, and `Single` there makes sure the entry is present exactly once. The edge cases depend on the seed data for clinic 1, which I still need to check. That data must contain exactly one current "Maria Lopez" and a first active reason named "No longer interested", or `Single` and the expected string will fail. Because the removal changes shared data, the test is not repeatable against the same database. That fits the other tests here that use fixed IDs and last names.